The class that represents one link of a mixed (hybrid) line is named EWN, which says nothing about what it holds. It is used by the hybrid editor grid, the port-building helpers and the form's data lists. It should have a descriptive name so that readers of those call sites understand what it is without tracing its definition.

Right now the static helper O walks the NetsHybridPorts list and adds a new EWN for every port whose Link differs from the previous one. EWN is the row type holding cell, link number, library type, item, code and x/z position. The same type appears in the hybrid editor control's DataSource casts, UpdatePorts, UpdateHybridPorts, the designer's bsHybridConfig.DataSource and the form's ewnItems/bsd lists. The name is opaque, so I want to rename the class to HybridLineLink. A wrapper or alias would leave the old name in circulation, so I'm renaming the type itself, keeping both constructors and their argument order unchanged.

In O, only the return type, the list type and the constructor call change. The grouping logic stays as it is, including skipping a first port with Link 0. Every other reference has to follow, including the typeof in the designer and the comments that mention EWN. A string-based lookup of the type name would break silently, so that still needs a look. The build compiling cleanly is the main check. A test should confirm that O still yields one HybridLineLink per link run with the same field values.